When the token setup inside Init fails partway, the shared crypto provider stays behind. This happens for example when GetClientIdentity throws for an unknown subject, or when loading certificates or reading the public key fails. The provider is set but never logged in, and because later calls only set it up when it is null, every following Init skips setup and works with a half-initialised provider. A failed Init should leave nothing behind, so that calling Init again retries from the start. The original exception should still reach the caller unchanged.

Right now Init checks whether CryptoProvider is null while holding the lock. If it is, Init creates the provider and then, in a fixed order, loads certificates, parses the subject name, computes KeySize in bytes, logs in with GetClientIdentity and fetches RsaPublicKey when IsFlagged is set. The existing comment already admits that GetClientIdentity can throw and that the exception leaves CryptoProvider set but not logged in. Since the null check is the only guard, any exception after construction makes that broken provider permanent.

I'll wrap the whole setup sequence in a try. The catch calls ReleaseCryptoProvider and then rethrows with a bare throw, so the caller sees the same exception and stack trace. I'm choosing release over clearing the field by hand because ReleaseCryptoProvider presumably already does the proper teardown of a non-null provider, which setting the field to null would skip. I'll keep the ordering constraints and their comment exactly as they are, and update only the note about what happens on failure. The constructor itself stays inside the try. If it throws, CryptoProvider is still null, and ReleaseCryptoProvider only acts when it is non-null, so that case does no harm. Fields set before the failure, such as KeySize or the loaded certificates, are not reset, but a retry overwrites them.

The other Init path in the sibling class follows the same pattern through Token.ReleaseCryptoProvider. That means ReleaseCryptoProvider has to go from private to internal. A test should make GetClientIdentity throw, for example with an unknown subject. It should then assert that the exception propagates, that CryptoProvider is null afterwards, and that a second Init with valid data builds a fresh provider and logs in.